If the authenticated-user call fails (for example, bad credentials), the GitHub client is still kept. Later calls reuse it while the stored login stays unset. That breaks IsAuthorized and the overloads that take no account name. A failed sign-in should leave nothing cached, so the next call tries again.

Today the lazy getter assigns this.githubApi before it awaits Users.GetAuthenticatedUser. If that call throws, the field is already non-null. Every later call then skips the null check and returns a client that was never checked. Meanwhile githubUserName keeps whatever it held before, probably null. The comment in the block already says the login is stored only after the authenticated-user call succeeds, and that IsAuthorized and the account-less overloads depend on it. So a half-initialized client contradicts the intent.

I build the client in a local, call GetAuthenticatedUser on the local, set githubUserName, and only then publish the local to this.githubApi. On failure both fields stay as they were, and the next call prompts for credentials again through GetGithubCredentials. I considered resetting the field in a catch block instead, but publishing last is simpler and leaves no window. Concurrent first calls can still each build a client; that is unchanged here. A test should make GetAuthenticatedUser throw once, then succeed, and assert the second call retries and sets the user name.